Every time the account history view refreshes, it rebuilds the password/history rows from the loaded data, even when that data comes from the cache. The rows should only be rebuilt when fresh data is fetched. Switching to a different vault account must still never show the previous account's rows.

Right now RefreshAccountInfo always runs UnencryptedVaultArchive.FromRestData over the result of LoadPasswords and assigns the new list to UnfilteredAccountInfo. The existing comment says LoadPasswords sets VM.InfoIsCached during the call. So after the call I can check that flag and rebuild the list only when the data was not cached. When it was cached, I keep the list I already have and rebind it to DataGridUsernamesPasswords.

The catch is that the kept list belongs to whatever account was shown last. ShowHistory therefore has to reset UnfilteredAccountInfo to an empty list whenever the incoming VaultPasswordId differs from the current one. It compares with null-conditionals so the first call, when there is no prior account, is handled too. I still need to check that InfoIsCached is per-account, so a cached hit never arrives right after a reset and leaves an empty grid.

A test should cover three cases:
- refreshing the same account twice with cached data leaves the list untouched;
- switching accounts clears it;
- uncached data rebuilds it.